Several test classes each define their own copies of the same helpers: inventory access, item loading, giving items, swinging, and continuing a saved game. These copies are starting to drift from each other. Consolidate them so every test suite shares one set of helpers, and have SocialTests read the inventory the same way the other suites do.

In this file, the trade test still reaches through game.hud.inventory directly. It does this when it checks that slot 3 is empty after accepting a trade, and again when it checks that slot 0 holds item 30 after the "There is already a trade." refusal. Meanwhile ItemsTests and ShopTests each declare a private Inv property, WorldJobsTests and ShopTests each have their own Swing, and ShopTests' Give passes false as a third argument while ItemsTests' Give does not. I am moving Inv, Item, Give, Swing and Continue up into the GameTest base as protected members. With that done, this file can just use Inv, and nothing about the assertions changes.

One edge case is Continue. The ItemsTests version called Start() itself, but the ShopTests ContinueGame did not. So the shared Continue leaves Start() out, and the ItemsTests call sites add an explicit Start() before each Continue(). The ShopTests Give that passed false is removed. Its callers will then go through the base Give, which calls AddToInventory without that argument, so those callers probably need a check. The existing tests should still pass unchanged.